Inbox messages read back from the database often show up in the wrong group, usually All. The group is saved as its description text but parsed as an enum name, so most values never match. Grouping and filtering need to come back the way they were saved.

In the mapping from the stored record to the domain object, InboxMessageMapper sets InboxMessageGroupType by calling ToEnum on dbInboxMessage.MessageGroupType, with All as the fallback. The existing comment already says the group is written as a description. So the write side and the read side don't agree. Any group whose description differs from its member name fails to parse and quietly turns into All. Only groups where the two strings happen to match, along with All itself through the fallback, survive the round trip.

The fix is to read the value back by description with ToEnumFromDescription, keeping All as the fallback for unmatched values, and to update the comment to match. Switching the writer to store names would also make the two sides agree, but then rows already saved as descriptions would be misread, so changing the reader is the right side. I still need to confirm that ToEnumFromDescription compares case the same way the writer emits. A test should round-trip every InboxMessageGroupType through the write and read mappers, and it should check that an unknown string maps to All.